The boss enemy class is hard to read. Almost every line spells out full namespaces such as Microsoft.Xna.Framework.Vector3, Microsoft.Xna.Framework.MathHelper and Microsoft.Xna.Framework.Graphics.Effect. That pushes the attack-pattern setup calls and the field list far past a comfortable width, and the real parameters get lost in the noise. The same clutter runs through the other engine classes, such as the background and the UI panels. I want these types written by their short names, with no change to how the boss moves, fires, draws or reacts to hits.

At present the boss class refers to every XNA type by its fully qualified name. The fields all do this, both the Vector3 offsets, scales and transitions and the Vector4 render and light colours. So do the SetParam calls in Initialize and in the p3 re-arm branch of the update, where Vector3.Zero is passed. The position maths in the update calls MathHelper.ToRadians, the Draw signature takes GraphicsDeviceManager and ContentManager, Draw holds a local Effect, the spark effect on collision gets Vector4.One, and CalculateMatrix keeps two Matrix locals. None of this is wrong, but it makes lines such as the attack_p3_1.SetParam call very long. It also hides the values that matter, like the 1140-frame cycle and the 420..720 and 840..1140 windows.

The cause is simply that the file has no using directives. The fix is to put using directives for Microsoft.Xna.Framework, Microsoft.Xna.Framework.Content and Microsoft.Xna.Framework.Graphics at the top, then shorten each reference. Framework supplies Vector3, Vector4, Matrix, MathHelper and GraphicsDeviceManager. Content supplies ContentManager, and Graphics supplies Effect. I leave System.Math.Cos and System.Math.Sin as they are. They are few, and adding a System using only for them buys little. I also considered type aliases for just Vector3 and Vector4. Namespace usings are the ordinary C# idiom, they cover Matrix, MathHelper and Effect in one go, and they match what I am doing in the background and panel classes, so I prefer them.

The main hazard is name clashes. Once Microsoft.Xna.Framework.Graphics is imported, any type in the SymphonyEngine namespace that shares a name with an XNA type could become ambiguous or quietly resolve differently. Types declared in the enclosing namespace win over imported ones. So if the engine declares its own Effect, Color or Matrix, the short name binds to the engine type and not to XNA's. I still need to check that the engine has no such names. The same goes for System.Math: if the engine or XNA had a type called System, qualified calls could break, though that seems unlikely.

Behaviour must stay byte-for-byte the same. Every constant keeps its value, for example attackScale at (24, 8, 8), the ±75 and ±128 offsets, the ±9 transitions and the 2 * 30 / 3 spark lifetime. The p3 re-arm conditions are untouched, as is the early return in Draw when drawAlpha is 0, and the order of the matrix multiply in CalculateMatrix. The Draw override must still match the base signature exactly. The parameter types are the same types under shorter names, so the override resolves the same way.

Other files need the same cleanup to keep the codebase consistent. The background class has the same fully qualified fields and Draw signature. The text panel uses List and XNA's Color, and the abstract panel base declares Update and Draw with GameTime and SoundBank. Those also need System.Collections.Generic and Microsoft.Xna.Framework.Audio imported where they apply. Any remaining subclasses of the panel base probably need their override signatures shortened the same way, though only for tidiness, since the compiler does not require it.

There is no behaviour to test beyond the build itself. A clean compile with no ambiguity errors is the key check. After that, a quick play of a boss fight should confirm nothing moved. The boss should fade in, bob on its path, run p1, p2 and p3 in order, spawn sparks where bullets hit and score 10 per hit. If there are snapshot or replay tests of enemy positions or bullet spawns, they should pass unchanged.